This generated model class for payroll plan lines does not compile. The bare names `Domain` and `Int64Domain` in the property declarations do not resolve to the intended domain types, so the build fails before the model can be used. The file should build cleanly again, with the same behaviour: text fields keep their lengths and Ordre stays limited to 1–999999.

The constructor declares each UbiProperty with a domain. The text properties (Libelle, Base, TauxSalarial and the others) call Domain.Make with a length, a CmpEnum, and a CharConstraintEnum. Ordre uses Int64Domain.BoundedBy(1L,999999L). With the current usings, neither name resolves to the type I mean. Domain is probably ambiguous, or it binds to something other than the string domain. Int64Domain is probably nested inside UbiInteger and not reachable on its own.

I'd rather not rewrite every Domain.Make call with its full prefix, so I'll add one alias: Domain maps to Valdera.Kernel.Core.UbiString.Domain. That fixes every text property, and the nested CmpEnum and CharConstraintEnum references, in one place. For Ordre there is only a single use, so qualifying it as UbiInteger.Int64Domain is enough. I still need to check that UbiInteger is reachable through the existing usings, and that no other use of Domain in this file meant a different type. Nothing changes at runtime. A compile check is the main test. A quick test that Ordre rejects 0 and 1000000 and accepts 1 and 999999 would confirm the bounds still hold.